The local login proxy is unreliable in three ways. Request bodies are dropped when the client sends no Content-Length, as with chunked uploads. A failed body copy is only logged, so the request is still forwarded without its body. Upstream content headers other than Content-Type, such as Content-Encoding or Content-Disposition, never reach the client. CORS headers can also be duplicated. The proxy should pass bodies and headers through faithfully.

In CopyRequestBody the body is copied only when HasEntityBody is true, ContentLength64 is greater than zero, and the method is not GET or HEAD. A chunked request probably reports -1 for ContentLength64, so its body is skipped even though HasEntityBody is true. Testing ContentLength64 != 0 lets the unknown-length case through and still skips explicitly empty bodies. The catch block now only writes a warning, so the proxied request goes out with no body and the upstream sees something other than what the client sent. I want to keep the log line and rethrow so the caller's error handling deals with it. The caller's handling still needs a look to confirm it turns the exception into a sensible error response.

On the response side, the loop over proxyResponse.Headers probably leaves out proxyResponse.Content.Headers, which HttpClient keeps separately. I'll copy those content headers through ShouldSkipResponseHeader. I'll exclude Content-Type and Content-Length, because the existing code sets the type and the write path handles the length. Each add sits in its own try so that one restricted header cannot abort the response. The CORS header is added only when it isn't already present, so an upstream value copied earlier isn't duplicated. Tests should cover a chunked POST body reaching the upstream, a body-copy failure producing an error, Content-Encoding passing through, and exactly one Access-Control-Allow-Origin value.